The installer reads and writes the same uninstall registry value names, such as InstallLocation, DisplayVersion and NoCloud, as string literals typed again at each call site. The writer and the readers are in different parts of the setup code, so a typo or a rename on one side would silently break detection. For example, IsApplicationInstalled would report the application as missing, or the NoCloud option would be lost on upgrade. Each value name should be defined once and used by both the writer and the readers. Registry contents and installer behaviour must stay exactly as they are.

Today this file queries the uninstall key by literal names. It reads "NoCloud" when restoring the option and accepts only the exact string "1". It reads "InstallLocation" in IsApplicationInstalled and in GetInstallationDirectory. The WebView checks pass "InstallLocation" to Registry.FindKey and then read "InstallLocation" and "DisplayVersion" off the key they find. The deploy task writes DisplayIcon, DisplayName, DisplayVersion, Publisher, UninstallString, NoModify, NoRepair, NoCloud and InstallLocation, also as literals. Nothing ties the two sides together. The only thing keeping install detection working is that the strings happen to be spelled the same in every place.

I'll add a nested Keys holder inside the Registry helper, with one constant per value name. Every reader and writer will refer to it by name, for example Registry.Keys.InstallLocation. I could put the constants on the top-level utility class instead, but grouping them under Registry keeps them next to CabasUninstallDirectory and UninstallDirectory. It also makes call sites read naturally. The values must be plain const strings equal to the current literals. Existing installations hold values under exactly those names, so any difference would make upgrades look like fresh installs and drop the stored NoCloud preference.

Behaviour must not move. The NoCloud comparison stays data.Equals("1"), inside the same try block that leaves the option unset on failure. IsApplicationInstalled still treats a null or whitespace InstallLocation as not installed, and still requires one of the executables from Files.GetExes to exist. IsWebViewInstalled keeps its two path probes, with and without the version subfolder. CheckWebViewVersion still returns false when DisplayVersion is empty. The same cleanup reaches the deploy task. There, the display name and publisher literals become Utils.ApplicationName and Utils.CompanyName, and "-machineglobal" becomes Options.MachineGlobalSetupOption. I still need to confirm that those hold the same text as before, that the argument parser matches against the same option, and whether other files still use raw name literals.

A test should pin each Registry.Keys constant to its current string. A round trip should write InstallLocation and NoCloud through the deploy path, then read them back through IsApplicationInstalled, GetInstallationDirectory and the NoCloud restore. The test should also check that the UninstallString written for a machine-global setup keeps its current format.